The parameter for the child route id in GetLocalDetailsRouteById is misspelled as LocaRouteDetailsId. The spelling is wrong in the service, its interface, the repository and the repository interface. It should be LocalRouteDetailsId everywhere, so the signature reads correctly and callers using named arguments see a consistent name.

Today GetLocalDetailsRouteById takes LocalRouteHead_Id, LocaRouteDetailsId and Branch_Id. It passes them to repo.GetLocalDetailsRouteById, which returns a LocalRouteDetailsModel, and a non-null result means the child route exists. The typo sits in the parameter name in four places: the business-logic class, its interface, the repository implementation and the repository interface. I rename it in all four so the interface and implementation signatures agree. C# would compile with mismatched parameter names, but named-argument callers would then see different names depending on the static type, so matching them matters.

In the repository I only touch the C# variable. The Dapper anonymous object keeps its property name LocaRouteDetails, because that name probably binds to a parameter in the SQL query. Renaming it would need the query checked too. Any callers that pass the argument by name still need a look. No behaviour changes, so the build passing is the main check.